Several hardware modules don't compile against the shared connection definitions. They expect a Smartcore communication type and an RS spelling for RS485. They also expect connection interfaces for a HiLBox, and REST connections for a ComHub and a UMRR sensor. These all need to exist so those modules build and can be told apart.

Right now the CommunicationType enum ends at REST. There is no Smartcore value and no RS name. The only REST connection interface is IRESTClientConnection, which combines IConnection and IRESTClient. Modules written against other names can't find the members they use, so they fail to build. I'll add Smartcore as a new value after REST. RS becomes an alias equal to RS485, so code using either spelling means the same type. Making RS a distinct value would split one line type into two.

The new interfaces are empty markers. IHiLBoxConnection derives from IConnection. IComHubRESTConnection and IUMRRRESTConnection derive from IRESTClientConnection, so existing code that handles REST clients still accepts them. Adding Smartcore shifts no existing value, because it comes after every existing value.

Switches and name lookups over CommunicationType should be checked. Enum.GetName on the RS485 value may return either name. A test should check that RS equals RS485, that existing numeric values are unchanged, and that each new interface is assignable to its base.